The warehouse document type picker doesn't sort types into incoming and outgoing correctly. When opened for incoming documents only, or for outgoing only, it decides the direction from the SD_KOL_POZITIVE column. The column that actually records whether a document type is an incoming (ulaz) document is SD_IS_ULAZ. The picker should use that column, so each list shows the right types and users don't open or filter by the wrong kind of document.

In frm_RM_DOKUMENTI_Lista, the filter builder reads m_ListaTip. For TIP_ULAZNI it keeps rows where SD_KOL_POZITIVE, converted to a string, is '1' or 'True'. For TIP_IZLAZNI it keeps every other row. So the flag chosen is what splits the two lists. A positive-quantity flag is not the same as "this is an incoming document". The column that states direction is probably SD_IS_ULAZ, and that is the one I'll filter on. The CONVERT-to-string form with both '1' and 'True' stays as it is. It copes with the column arriving as a bit/boolean or as an integer. I'll also correct the class summary so it lists SD_IS_ULAZ among the fields it reads.

One edge case is a null SD_IS_ULAZ. The NOT IN branch treats a null the same way it did before. I should check how DataView handles CONVERT of DBNull, and whether such a row ends up in the outgoing list. I also still need to confirm that RM_DOKUMENTI_GetAll returns SD_IS_ULAZ. If it doesn't, the RowFilter throws. The search text is still appended to the direction filter.

A test should load a type with SD_IS_ULAZ true and SD_KOL_POZITIVE false, and the reverse, then check that each lands in the intended list.